The upgrade item hardcodes the level cap as 10, both in its max-level check and in how many level pips it walks. The cap should come from the shared game constants. Then changing the maximum level won't leave this panel showing the wrong state.

Init in UIUpgradeItem treats lv == 10 as the maxed state. In that branch it shows "upgrade_max" and "MAX" and lights every pip. Otherwise it shows current and next level and lights pips below lv. Both loops iterate a literal 10 over count. Elsewhere the same kind of magic numbers are being folded into Common, for example useCoin and freeCount in CommonView. So I'll compare against Common.maxLV and bound both loops by it. That way the cap and the pip count can't drift apart.

Some things still depend on the cap. The "LV 10" label text remains a literal, so it would need updating if maxLV ever moves off 10. The count array must hold at least maxLV entries, or the loops will index past its end. That needs a look in the prefab. A test should check that Init at maxLV lights every pip with the MAX labels, and that maxLV-1 lights exactly maxLV-1 pips.